Arrow-key navigation does nothing when the focused entry is a preview item instead of a regular data item. The keyboard handler never finds a starting control, so users cannot move through the view with the arrow keys from a preview entry. Navigation should start from whichever item holds focus.

When an arrow key is handled, the code first drops the modifier keys if multi-select is off. It then looks for the current control: FocusedControl, else the first focused DataViewItem, else a second identical search for a focused DataViewItem. That last fallback is a copy-paste duplicate, so a focused DataViewPreviewItem is never found. When FocusedControl is null and focus sits on a preview item, c ends up null and the handler returns early. The fix is to make that fallback search DataViewPreviewItem. The first two operands and the new one then have different types, so the DataViewItem search needs a cast to Control for the null-coalescing chain to compile. I am keeping the chain rather than a single Controls.Cast<Control>() search. That keeps the current order of preference: FocusedControl first, then regular items, then preview items.

Nothing else should need to change. Controls.IndexOf(c) works on any Control, though the rest of the index logic probably still deserves a look for preview items. A test should place focus on a DataViewPreviewItem with FocusedControl null, press an arrow key, and check that selection moves.